The test that checks the drift total is banked only after the idle spell uses two separate runs, so it never watches one session go from no max score to a shown max score. It should show that transition within a single drift.

Today TheTotalIsBankedOnlyAfterTheIdleSpell runs the drift script twice against the same prefs, which are seeded with Bank(100). The first run ends with "wait 1.5" and expects an empty "MaxScore: " line in s[7]. The second run replays the whole drift but ends with "wait 2" and expects "MaxScore: Max Score: 100m. drift" in s[7]. Nothing ties the two runs together: the second run starts fresh, so the test never proves that the same session's total appears once the idle time runs out.

I want one run that keeps "wait 1.5" and then adds "wait 0.5". That gives the same 2 seconds of idle time after "GameManager.Steer 0" as the old second run. s[7] should still show the empty MaxScore. The next output, probably s[8] since each step seems to map to one entry, should show "Max Score: 100m. drift". I drop the mid-test prefs check and keep the final check that the file holds "maxScore\t100\n".